The article edit page is hard to read and review. Its local variables have throwaway names like aa, bb, cc, cb, ss and hh. The same name, cc, means a data adapter in one method and a connection in another. The pages that fill templates and write static HTML files each name the same things differently, so comparing them is slow. I want this page to use clear, consistent names for the connection, query, adapter, dataset, page markup and page path, in line with the sibling pages. Behaviour must stay exactly the same: the same form values, the same file content and the same file location.

Page_Load reads the "bh" query value into TextBox5 and opens a connection called aa. It fills a DataSet called cb through an adapter called cc, using a query string called bb. If the table "aa" has no rows, it redirects to the news error page. Otherwise it copies title, bigclassname, color, author, time and content into the form controls. It also builds the static file name from the stored time using the "yyyyMMddHHmmss" format. The save handler first runs its update through cn and myCmd. It then opens a second connection, which is also called cc, and loads the "example" template into myDss. It replaces the E_ placeholders in a string called ss, builds the relative path hh, resolves that path against the news folder and writes the file.

The problem is naming only. The connection sits in a variable called aa, and the DataTable is also keyed "aa", so it is easy to mix them up. The name cc means two different kinds of object in two methods. The sibling pages do the same work, filling a template and writing a category/name.html file, but each uses its own names: ssss and pppp, stro, someString and str4. I am settling on one vocabulary everywhere: conn, sql, da and ds for the load; html for the filled template; pagePath for the relative file path. That lets a reader line the pages up side by side.

I am not pulling the template fill and file write into a shared helper, even though the near-duplicate code suggests one. The pages differ in their placeholders, template row index, target folder, and what they do when the path check fails. Some throw and some redirect. Merging them would change behaviour, and this change is meant to be a pure rename that is easy to confirm by reading. For the same reason, I leave the DataTable key "aa" alone. It is a string used in several places, and changing it brings no real gain.

The new names must not collide with locals that already exist. The save handler already has cn, myCmd, sw, newsDir and filePath. The second connection therefore becomes cn2, not conn, which would look like a copy of Page_Load's name. The adapter becomes myAdapter and the DataSet becomes myDs. In Page_Load, the names conn, sql, da and ds must not clash with time or any other local there. The rename also has to reach every use. That includes the Path.Combine call that now takes pagePath, the sw.WriteLine call that now takes html, and each ds.Tables["aa"].Rows[0] lookup. A single missed use would fail to compile rather than fail quietly, which is some comfort.

Everything else stays the same, and I should confirm that as I go. The placeholders are still replaced in the same order with E_content last, so E_ words inside the body are still left as written. The trailing separator is still added to newsDir. The prefix comparison against the resolved path is still in place, and so is the redirect to admin_news_manage.aspx. The sibling pages get the same treatment in their own files. They also still need a look for any leftover short names.

A test should pin down that behaviour is unchanged. Loading the page with an existing bh value should fill TextBox1 through TextBox6 and txtContent with the same values as before. That includes the timestamp string, such as "20230505140309" for 14:03:09 on 5 May 2023. An unknown bh should still redirect to the error page. Saving should write a file under the news folder at category/timestamp.html with the same placeholder substitutions, and an E_ word in the body should be left as written.